When the weight/day text is built from the rows of `_a_C_Dirkard`, the first zero weight in any row stops everything, so later rows are silently dropped. Each row should end at its own first zero weight, and all later rows should still be included in the text.

Right now the outer loop goes over the rows of `a_tmpDS._a_C_Dirkard`. For each row, the inner loop steps `mnb2` from 4 while it is below 16, in steps of 2. It reads each weight through `_a_gToleReshteAdadi` and appends " وزن … روز …//" to `ghoiu`. When a weight is zero it returns `ghoiu` at once. Rows are filled from column 4 with no gaps, so a zero only means that row has no more data. Returning there cuts off every row that follows, which is the bug.

The fix is to leave only the inner loop at that point, with `break` instead of `return`, so the outer loop moves on to the next row. I'm not adding a flag or restructuring, because break already says "this row is done". I also update the comment to match. Whatever comes after the outer loop probably already returns `ghoiu`, since rows with no zero need that path anyway; I should still check. One thing a test should pin down: with a zero in the middle of the first row, the text must still contain the pairs from the second row. A row whose column 4 is zero should add nothing.